In `CheckPanels` of `MyMenuController`, the value read from the "zomRateCount" preference is held in a local named `cyl`. The name says nothing about what it counts, so anyone reading the rate-prompt logic has to work it out. Give it a clear name and keep the behaviour exactly as it is.

`CheckPanels` reads "zomRateCount" into `cyl`. A value of -100 sends OnClick to `uIButtonPlayNext`. A multiple of 3 sends OnClick to `uIButtonRate`. Anything else sends OnClick to play-next, adds one, and writes the value back. The summary above the method already describes this as counting plays toward a rate prompt, but `cyl` hides that. So I rename the local to `rateCount`, which matches the preference key.

This is a rename only. I keep the preference key, the -100 sentinel, the `% 3` test, the order of the branches and the write-back exactly as they are. I don't restructure or pull out constants, so the change stays easy to review. The variable is local, so nothing else needs updating.

A test would pin the three branches as they stand. It should check which button gets OnClick for -100, for a multiple of 3 and for any other value. In the last case it should also check that the stored count goes up by one.